The circular hollow-section code paths for end-plate splices and cap plates are named "Calvalin", an unclear name that does not say what the shape is. This covers the design-code methods, equation classes and section shape constants. Rename them so "circular" is obvious wherever they appear, in both the AS4100 and NZS3404 modules, with no change to results.

Today the design-code classes expose EndPlateSpliceCalvalinBoltsCapacityInAxialTension and EndPlateSpliceHSSCalvalinLocalYielding. The equation class is EqEndPlateSpliceCalvalinEffectiveWeldLength and the shape constant is SectionShapes.HSS_CALVALIN. Every connection design class calls these in its non-rectangular branch: the bolt-tension branch and the HSS local-yielding branch. These sit right beside the Rect counterparts, and the pairing only reads clearly if the other side says Circ. In this NZS EndPlateCS file, the two call sites need to move to the new names: EndPlateSpliceCircBoltsCapacityInAxialTension and EndPlateSpliceHSSCircLocalYielding.

This is a pure rename, so the arguments and computations stay exactly as they are. I am renaming outright and not keeping obsolete aliases. The callers all live in these projects, and a clean compile will catch any site I miss. Beyond the AS and NZS design-code classes, the equation classes and the SectionShapes enum also need renaming. Any serialized or persisted use of the enum name probably needs a check. Existing tests for the circular branch should give identical capacities after the rename.